In GamingStateStartCutScene, the field that holds the instantiated start-event object is called `endStart`. That name suggests an ending, but the field holds the "Event/Start" object. It should carry a name that says it is the start object, so readers are not misled. Behaviour must stay exactly the same.

In `SendStartEventToAllFSM`, the state loads "Event/Start" through `GamingResourceManager.Load` and instantiates it once. It keeps the instance in the private `endStart` field and calls `SetActive(true)` on it every time. The word "end" is wrong for an object that signals the start of the game, and it could be confused with a real end-of-game event object elsewhere. I'm renaming the field to `startGameObject` so it states what it holds. This is part of a wider naming cleanup that also gives vague locals clearer names, for example in the IAP setup code.

This is a pure rename. The null check, the single instantiation and the reactivation all stay as they are. So does the existing behaviour where a missing resource leaves the field null and `SetActive` throws, as the comment warns. The field is private, so probably nothing outside this class refers to it, though a quick search for `endStart` is worth doing. A test only needs to confirm the start object is still created once and reactivated on later calls.